When writing the macro file fails, RunScript still asks Tekla Structures to run the macro. An older file with the same name left in the macro folder can then run instead. RunScript should report failure and run nothing, so a stale macro never executes against the model.

Right now RunScript builds the macro text with SetMacroText and checks only that templateText is not empty. It then calls SaveRunTempFile, ignores the result, and goes into the try block that runs the macro by file name. That name must match the file SaveRunTempFile writes. If the write fails, for example because the folder is read-only or the file is locked, the old file under that name is still there and gets run. SaveRunTempFile appears to return a bool, probably true on success. I still need to check that it really reports write failures and does not swallow them or return true anyway.

The simplest fix is to fold the save into the existing guard, so the run happens only when the text is non-empty and the save succeeded. Because && short-circuits, nothing is written when the text is empty. A failed save falls through to the same false return as empty text. I could delete any old file before writing, but that also hides the failure, and returning false is what callers already handle. The doc comment needs updating so it no longer warns that an older file may run. A test should make the write fail and then assert that RunScript returns false and no run is requested.